When CarControl.waha goes false, the rev needle and its countdown (dozera) drop back far faster and less predictably than intended. When driving resumes, the fall-back can keep running against the live needle. The needle should fall at one steady rate and stop the moment the car is driven again.

In Update, while waha is false (or the race is over), every frame checks zeruje and, if it is false, starts both zerujobroty and zerujobrotymin. Nothing sets the flag before those coroutines are launched. At best it gets set later, inside them. So a fresh pair probably starts on many frames, and their effects stack: the needle and dozera drop several times too fast. When waha comes back true, nothing stops those coroutines. They keep pulling the needle and dozera down while the RPM logic drives it. I set zeruje to true right where I start the pair, so only one pair runs. I also make the driving branch clear the flag and call StopAllCoroutines when it sees zeruje set. That is simpler than keeping Coroutine handles, though it assumes this script runs no other coroutines I'd want kept, which I still need to confirm. I also need to check whether the coroutines reset zeruje themselves when they finish.

Tests should pin exact values instead of loose bounds. One second after releasing, Z("obroty") should be about 231 to 232 and dozera 27 to 28. After a normal run, dozera should be exactly 30, showing no fall-back ran while driving.